The `LineTypes` enum has too many names for too few meanings. `Infinity`, `Default`, `LineRay`, `LineSegment` and `FullSize` appear across the codebase, and a reader cannot tell which of them behave the same. In this geometry/snapping code, the nearest-point lookup and the endpoint tests pass `Infinity`. The wanted outcome is one plain name per kind of line: `Line` for an infinite line, `Ray` and `Segment`. Every caller should use these names without any change in the geometry results, so intent is clear at each call site.

This file passes `LineTypes.Infinity` in five calls at three sites, and each needs an infinite line through a point along a direction. The first is the `bvh.AddIntersectables` call that gathers candidate nodes around `center`; its comment says nodes on both sides are collected, so points behind the cursor can win if they are closest. The second is the ellipse case, which tests `major` and `minor` with `GeometryHelper.LineContains`. The third is the pair of `lineStart`/`lineEnd` checks. In all of them the behaviour I need is exactly the unbounded line, so `Line` is the correct replacement. I also update the comment so it names the new member.

I could keep the old members as obsolete aliases that map to the new ones. That would leave the same ambiguity in the enum, which is what I want to remove. So I rename at every call site instead. Elsewhere, `LineRay` becomes `Ray`, `LineSegment` and `FullSize` become `Segment`, and the `Default` passed to `CutMesh` becomes `Line`. The last two mappings assume those old values behaved as segment and infinite line. That is probably true, but I still need to confirm it in the enum and in `CutMesh`/`Intersects`. The enum definition and any switch over its values also need a look so no branch still handles a removed name.

A test should pin down that a nearest-point query still returns a point lying behind the cursor along the direction. It should also check that ellipse axis endpoints and line endpoints are added only when they lie on the infinite line within `tolerance`. With these, the behaviour before and after the rename can be shown to match.